The shared geometry library we build against now exposes its types under the ardLibraries root namespace; the old torriRia root no longer exists. This surface class still names the BELVETECGeom point, edge, triangle and segment types through the old root, so the project no longer compiles against the current library. The other classes that use these geometry types, such as the traverse, water-drop and best-fit alignment code, have the same problem. Every reference should point at the current namespace, and surfaces, edge lookups and water-drop tracing should behave exactly as before.

Right now the surface class spells out every geometry type in full: torriRia.BELVETECGeom.segment for boundarySegments, edge for edgeDictionary and the lookup helpers, triangle for checkTriangleList, and point for showPoints and the water-drop walk. The same qualified names show up in local declarations, constructor calls, parameters and return types. That covers getBELVETECGeomData, updateSTRTreeEdges, checkEdgeAgainstEnvelope, returnEdge, returnEdgeFromTri, returnLowestEdgeFromPoint, the drop-tracing routine and updateCombinedSurface. Once the library's root is ardLibraries, each of those names fails to resolve, and the whole file stops compiling.

The fix is to swap the root in every fully qualified reference and leave the rest of each name alone. One tempting shortcut is a namespace alias, an Imports line that maps torriRia onto ardLibraries. That would cover the whole file with one line, but it keeps a stale name alive that readers would have to decode. Another option is to import ardLibraries.BELVETECGeom and drop the qualification. I don't trust that here. This file also uses devDept.Geometry and NetTopologySuite, which have their own edge, segment and point-like types. The code even calls GeometriesGraph.Edge right beside BELVETECGeom.edge in returnLowestEdgeFromPoint. Unqualified lowercase names like edge and point could become ambiguous or quietly bind to the wrong type. Keeping full qualification and only changing the root keeps the binding explicit. The water-drop class already imports the geometry namespace, but it also qualifies the point type through the old root, so there I change the Imports lines and those qualified references.

None of the logic should move. getBELVETECGeomData still clears both lists and copies OriginalPointList and OriginalTriangleList in order, so triangle indices keep referring to the copied points. The edge dictionary still uses "low|high" keys. returnEdge still retries with the key reversed and returns Nothing if neither order matches. returnEdgeFromTri still scans every edge. The drop walk still pushes the point forward by the small order offset in edge mode and uses the exit-segment midpoint in vertex mode. This only works if the renamed library's types keep the same members this file relies on: V1, V2, Tri1, Tri2, index, edgeList, P1, getMidPoint, and the point constructors that take two or three coordinates. I probably can assume they do, since this looks like a namespace move, but I'll confirm it against the library rather than take it on faith.

Beyond this file, the traverse class, the water-drop class and the AJEB best-fit alignment class all qualify geometry types through the old root, so they need the same treatment. That includes AJEBGeom.point as well as BELVETECGeom. A project-wide search for the old root should find any other leftovers, including Imports lines, since one stray reference keeps the build broken. The project reference itself probably needs to point at the renamed assembly, which I still need to check.

Serialized data is worth a thought. Traverse's loader parses plain numbers and an enum name, and doesn't store type names, so saved traverse files should still load. I'll check whether anything persists full .NET type names, because those would break quietly.

For testing, the first bar is a clean build with no remaining references to the old root. After that, a few behavioural checks would confirm nothing shifted. getBELVETECGeomData should return the same counts and coordinates as the source lists. returnEdge should find an edge whether the key is given low|high or high|low. Tracing a water drop across a small known surface should produce the same segment list as before.